Each example scene (driving, fuel, wash) fills in its own defaults, in its own way, when it is started without the map or garage. The defaults are set directly on StoryManager. Fuel and wash even reload themselves to pick them up. I want every scene, when played standalone, to get the same choices the game would make: the bear, in Canada, with the car. They should be supplied uniformly at build time, not patched in afterwards.

Right now the driving scene's Build checks StoryManager.Instance for VehicleType.None and CharacterType.Unknown. It then writes Car and Bear straight into the singleton. The fuel and wash Play methods do something similar but later: when the vehicle is None they set Canada and Car and call Program.NavigateTo to come in again. This means three copies of the same idea, with different fields covered. Driving never sets a location, and fuel and wash never set a character.

I'd rather each built root carry a Core.StoryHelper that holds the standalone choices: Bear, Canada, Car. A single Prefabs.Story(root) adds it in every scene builder. That deletes the hand-written checks in driving's Build and in the fuel and wash Play methods, along with the re-navigation. The wash scene should probably then build one vehicle per VehicleType, skipping the first value, so the multiplexer finds whichever type the story picks. I should check that the helper's defaults yield to choices already made rather than overriding them. Tests should play each scene standalone and confirm it comes up with the car, the Canada backdrop, and, for driving, the bear as host.